The byte-buffer helpers that wipe an old sensitive buffer and keep a private clone are copied word for word into the notes, password manager and URL entry classes. Three copies of code that handles secrets can drift apart, so a fix or review in one place does not reach the others. I want a single shared implementation that all three entry types use, with exactly the same behaviour as today: the old buffer is zeroed, the caller's array is never kept, and empty or missing input yields a shared zero-length array.

Right now NotesEntry has its own private shared ReplaceSensitiveBytes and CloneBytes. The first zeroes the existing target with CryptographicOperations.ZeroMemory when it is not Nothing and then assigns a clone of the value. The second returns Array.Empty(Of Byte)() for Nothing or zero-length input and otherwise copies with Buffer.BlockCopy into a fresh array. PasswordManagerEntry and UrlEntry carry the same pair. The only difference is that the notes and URL copies have extra comments.

I could pull the helpers into a new module. But UrlEntry already holds a fully documented version, so the smallest step is to widen its two methods from Private to Friend. NotesEntry and PasswordManagerEntry then call UrlEntry.CloneBytes and UrlEntry.ReplaceSensitiveBytes and drop their own copies. Friend keeps the helpers inside the assembly, so the public surface stays the same. It is a bit odd for notes to depend on the URL class, but that can be moved later by updating the callers.

In NotesEntry, the callers to update are GetContentBytesCopy, SetContentText and SetContentBytes. SetContentText still zeroes its temporary UTF-8 encoding after the call, which stays correct because the stored value is a clone. The ByRef target has to remain a field so the reassignment sticks. The existing caveat that value must not be the target array still applies. Tests should check several things: setting bytes stores a copy that is independent of the caller's array, the old buffer is zeroed on replace, Nothing and empty input give a zero-length result, and GetContentBytesCopy returns a separate array each time.